On the sales invoice form, many controls have stopped responding. Pressing Enter in the note, net items, contract number, policy, reference, purchase order, VAT type, VAT category and exemption reason fields no longer moves focus. Clicking the journal, user, return and receipt number labels, the browse-journal button, the add-contract button, the item search picture and the two send-email menu items does nothing. The VAT category selection no longer recalculates tax, and the profit tooltip does not appear. These should all work again. The QR code step for the emailed invoice and cashier reports also needs to build and run correctly.

Each handler on this form has the right name and signature, but none of them carries a Handles clause. Examples are TxtNetItems_KeyUp, LblGaidNo_Click, LblReturnInNo_Click, CmbCategoryVat_SelectedIndexChanged, CmbCategoryVat_SelectionChangeCommitted and LblProfit_MouseHover. In VB a method with the right name is not enough. Without Handles or an AddHandler call, nothing subscribes it to the control's event. The bodies are intact: the "0" checks on the labels, the HasPermission gates, the Enter-key focus chains and the ProTax update followed by TaxTypeAmount are all there. They are simply never called, which matches the symptoms.

The sibling forms FrmReturnSalesInvoices, FrmSalesInvoicesCashier and FrmReturnSalesInvoicesCashier have the same gap, and they get the same treatment. That points to one cause across the partial classes rather than a quirk of this form.

I have two options. I could add AddHandler calls in the constructor or Load, or I could put Handles on each method. Handles is the usual WinForms VB idiom. It keeps the wiring next to the method, and it fails at compile time if a control is renamed. It depends on the controls being declared WithEvents in the designer partial, which I need to confirm for every control referenced. That list covers TxtNetItems, LblGaidNo, LblUserNo, LblReturnInNo, TxtNote, BtnBrowseGaid, TxtTaxTotal, LblRecieNo, FrmInvoiceSendEmail, FrmCashierSendEmail, PBS, BtnAddContract, CmbCategoryVat, CmbTypeInvoiceVat, CmbTaxExempReason, TxtContractNo, CmbPolicy, TxtRefNo, TxtPurchaseOrderNo, DGVINVOICE and LblProfit. I also need to check that no AddHandler elsewhere wires any of these already, or the handler would run twice. A double run would be visible on the Enter-key focus moves and the dialogs the labels open.

A few details need care. CmbCategoryVat ends up with three handlers, for SelectedIndexChanged, KeyUp and SelectionChangeCommitted. SelectedIndexChanged only acts when BtnSave.Enabled is true. SelectionChangeCommitted fires only when the user commits a selection, so a programmatic index change does not trigger the ProTax reset, and that is what I want. BtnBrowseGaid_Click calls LblGaidNo_Click directly, so it behaves exactly like the label once wired. TxtTaxTotal_TextChanged and DGVINVOICE_CellContentClick have empty bodies, so wiring them costs nothing and keeps them consistent. LblReturnInNo_Click still calls GetReturnNo before testing for "0", and LblRecieNo_Click still just calls GetReceiNo.

Separately, the two email upload routines build a QR image from the stored TLV string with Base64TLV_ToQrImage and ImageToBytes, both called unqualified. These helpers probably live on ClsTlv now and no longer resolve from this form. I will qualify both calls with ClsTlv in the invoice path and in the cashier path. I need to check that ClsTlv exposes them as Shared with the same signatures. I should also look for other unqualified callers elsewhere in the project.

To verify, I will run the form and do the following. Press Enter through the VAT type, category, exemption reason, contract, policy, purchase order and reference fields, and confirm focus follows the documented order. Click the journal label with a nonzero and a zero number, with and without permission 44. Confirm the user label respects permission 477. Change the VAT category to index 2 and confirm the tax is recomputed from the customer type. Hover the profit label with a value and with "****". Generate an emailed invoice and a cashier report that have a QR string, and check that the QrCode column is filled. I will also confirm that no handler fires twice.